Reordering in the editor collections only works when the selected rows form one unbroken block. If I select rows that are not next to each other, for example 2 and 4 out of 1..5, and use move up, move down, move to first or move to last, the items end up with duplicate or skipped sequence ids and the order is wrong. All four commands should handle any selection, scattered or not, and keep the numbering clean. Separately, reorder handling should not crash when a row in the collection has no related sim object.

Today every reorder command treats the selection as one contiguous block. Move up finds a single item before the first selected sequence id and the last selected item. The preceding item takes the last selected item's id, and then each selected item drops by one. Move down mirrors this with the next item after the last selected id and the first selected item. Move first shifts every item before the first selected one down by the full selection count and then numbers the selection from 1. Move last lowers every item after the last selected one by the full count and then puts the selection at the top ids, using maxCount read beforehand. With ids 1..5 and 2 and 4 selected, move up makes item 1 become 4, then 2 becomes 1 and 4 becomes 3, while item 3 keeps 3. That leaves two 3s and no 2. Each of the other three commands breaks in the same way.

A scattered selection is really several runs of adjacent selected items. For move up, each run needs its own preceding item, and that item takes the id of that run's last member. Then the existing step that lowers every selected item by one still works. I plan to build the list of preceding items by taking each selected item in sequence order, finding its previous item in the collection, and dropping any that are themselves selected. I build the matching list of run ends by keeping the selected items whose next item is not selected. Both lists are in ascending order and have one entry per run, so I can pair them by index and call MoveUpBeforeItems for each pair. Move down is the mirror: the following item of each run paired with the run's first member. I prefer this to rewriting the helpers, because MoveUpSelectedItems and MoveDownSelectedItems stay as they are.

Move first and move last need per-item shift amounts rather than one block size. For move first, I look at the unselected items before the last selected id. Each one moves down by the number of selected items with a higher id than itself, processed from the highest id down. The selection is then numbered from 1 as before. For move last, each unselected item after the first selected id moves up by the number of selected items below it, processed from the lowest id up. maxCount must still be read before any change. I keep passing single-item arrays to MoveFirstBeforeItems and MoveLastAfterItems so their recording behaviour is reused.

There are edge cases. A run at the very top has no previous item, and a run at the bottom has no next item. The lookups probably return null there. A null is never in the selection, so it stays in the list and keeps the run pairing aligned. I still need to check that MoveUpBeforeItems and MoveDownNextItems tolerate a null item, as the old single-item path presumably did. A contiguous selection must produce exactly the results described in the existing comments, so those comments stay valid, and I update the surrounding comments to talk about runs.

Separately, the lookups that match reorder records to list items call GetRelatedSimObject(...).ObjectId without a null check. A list item with no sim object throws before a match is even attempted. Using a null-conditional there lets such items simply not match.

Tests should cover several cases. Each of the four commands needs a scattered selection such as 2 and 4 in 1..5, and a case with runs touching the top and bottom. In every case the final ids must be a permutation with no duplicates, in the expected order. Contiguous cases should still match the examples in the comments. A collection containing an item without a related sim object should still resolve the other records.